The charge time display is wrong once it passes an hour. For 90 minutes it shows "01 h 90 m" when it should show "01 h 30 m". The minutes part repeats time that is already counted in the hours, so users read a misleading charge duration.

The property formats `ChargeTime`, which is in seconds. It returns an empty string when the value is null and clamps negative values to zero. When `(int)t.TotalHours` is above zero, it prints the whole hours followed by `(int)t.TotalMinutes`. `TotalMinutes` covers the full span, so the minutes figure counts the hours a second time. The existing comment even describes 90 minutes as "01 h 90 m". In the hours branch I want the minutes left over after the hours, which `TimeSpan.Minutes` gives directly as 0–59. Computing `TotalMinutes % 60` by hand would work too, but `Minutes` is clearer. I also fix the comment so it describes the corrected output.

The branch with no hours keeps `TotalMinutes` and needs no change, because there it is already under 60. Spans of a day or more still print the full hours, since `TotalHours` is used for those. A test should check that 5400 seconds gives "01 h 30 m", that exactly 3600 gives "01 h 00 m", and that 59 minutes still shows only minutes.